The plugin host wrapper code is hard to read and review. The unmanaged callback delegates use meaningless parameter names such as p0, p1 and p2. Boolean properties spell out if/else just to return true or false. The bitmap pixel-format switch is padded with dozens of empty cases and compares compression against a bare 0. Close and dispose paths contain redundant checks and identical branches. I want this cleaned up with no change in behaviour, so the interop and image-format logic is easier to maintain and audit.

Several things in this wrapper make it harder to read than it needs to be. The callback delegates RestTimeDispCallback, GetFlagCallback, GetVideoCallback, GetVideoExCallback and GetAudioCallback name their parameters p0, p1 and p2. Their XML docs already say what each one means: current frame and total, frame number, frame and format, start sample, length and a pointer to the count actually read. Delegate marshalling is positional, so renaming them to now, total, frame, format, start, length and readed changes nothing at runtime and makes the docs line up with the signatures.

Next are the [return: MarshalAs(UnmanagedType.I1)] attributes on HasConfig, IsMediaFileOpened, IsMediaFileYuy2, the two IsTopDownImageFormat overloads, and the parameter attribute on Dispose(bool). These are ordinary managed members, not P/Invoke signatures or delegate types, so the attribute has no effect on them and only suggests interop where there is none. I'll drop it. HasConfig and IsMediaFileYuy2 can then return their conditions directly. IsMediaFileYuy2 still has to keep both conditions, since the codec field is not reset on close, as its comment explains.

The pixel-format switch on bit count has empty case arms for 2, 3, 5–7, 9–15, 17–23 and 25–31 that only break. Removing them is safe only if the switch has no default arm that assigns a different format. If it did, those counts would start falling into it. I need to confirm that before deleting them. My reading is that format starts as a fallback value and the empty arms just leave it alone. I will also replace the literal 0 in the two inner compression switches with BI_RGB, which should sit beside BI_BITFIELDS. I still need to check that the constant exists with value 0 and the right type so the case labels compile. The local siz in both BI_BITFIELDS branches is only a copy of header->biSize taken just before it is used. Reading header->biSize directly is equivalent because nothing writes through header in between.

CloseMediaFileVideo and CloseMediaFileAudio check each managed buffer for null before setting it to null. The check adds nothing, so the assignments can be unconditional. The handle checks stay, because those guard native close calls that must not run on a null handle. Dispose(bool) has identical bodies in both branches of if (disposing). Collapsing them to one call to DisposeNoFinalizer keeps exactly what happens today for both true and false. It only removes the illusion that the two paths differ.

I'm deliberately not restructuring anything beyond this, such as turning the bit-count switch into a lookup table or merging the two IsTopDownImageFormat overloads. This is meant to be a behaviour-preserving tidy-up that is easy to review line by line. A larger reshaping would mix logic changes into it.

Tests should pin down behaviour, not the new shape. The format mapping needs coverage for 1, 4 and 8 bits at palette sizes just below and at the required size. It needs 16- and 32-bit cases with BI_RGB and with BI_BITFIELDS at infoSize below and at 52, and biSize below and at 56, with and without the alpha mask. An unsupported count such as 12 or 20 should still give the fallback. HasConfig should be checked with and without a config function. IsMediaFileYuy2 should report false after a YUY2 file is closed. Closing media and disposing twice should not throw.